When the player drops or piles up a bag item, the play scene asks for confirmation through a confirm dialog that lives outside the scene's canvas. Tests cannot reach it by a predictable path. The scene needs its own confirm box, with Sure and Cancel, that a test can click like any other UI element.

Right now `systemCanvas.ShowReallyDecision` hands the decision to `Main.Instance.snsMgr.ShowConfirmCancel` with a callback. That callback drops the last selected thing on "ThrowAway" or starts building on "PileUp". The dialog belongs to the sns manager, so it has no place under the scene's canvas. The scripted click flow in the new bag tests cannot address it as "Canvas/BagManagers/decisionBox/Sure". Instead, `systemCanvas` gets a `decisionBox` with a `decisionText`, and separate `SureDecision` and `CancelDecision` handlers. It remembers the pending decision so Sure can act on it.

In `Main`, right after the BagManagers object is added, I look up its `systemCanvas`. I reparent `decisionText` into `decisionBox` and wire Sure and Cancel through `AddButton`. Then I hide the box, so it only shows when asked. This probably depends on those fields being filled in by the time Add returns, which still needs a look. A test should drop an item and check that the count is unchanged before Sure and drops by one after it.